The clone interface for leaves only covers creating a leaf, checking whether cloning is allowed, and finding the highest sort order in a folder. The rest of the clone flow cannot go through it: checking whether a leaf stands alone in a submission, carrying comments over, copying the underlying file under a chosen document type, linking the clone back to its source, and saving. Callers have to reach past the contract to concrete classes for these steps. The whole clone workflow should be usable through the interface alone.

Today this Clone interface exposes only CreateLeaf, IsEligibleToClone and GetMaxSortOrder. Code that clones a leaf also has to decide whether the leaf is standalone within an ISubmission, copy comments, copy the file, point the new leaf at its source and persist the result. None of that is on the contract, so callers probably depend on the implementing class directly. Other interfaces in this area are being widened at the same time. The clone context gains IncludeComment and IncludeModule2 through IncludeModule5, and the import side gains TargetSequence. So the leaf-level steps those flags drive belong here as well.

I'm adding these to the existing interface rather than creating a separate helper contract, because every operation acts on the same source leaf the implementation already holds. I need IsStandaloneLeaf twice: once for an ILeafObject, and once for the region-level Common.Region.Core.Base.Logic.LeafObject, since both kinds reach this code. CopyCommentsTo takes an ILeafObject target. CloneFile takes the target ILeaf and a DocumentType, so the clone can land under a different type. SetReference links the target back to the source, and Save commits. This requires new usings for Data.Domain, Logic.Helper and several eCTD.Core.Interface namespaces.

The Agents namespace also declares an ILeaf. I have to check that ILeaf in these signatures still resolves to the Clone ILeaf, because aliases sharing a name will clash. Every implementer must add the new members. Tests should check that IsStandaloneLeaf gives the same answer for both leaf types, and that comments are copied only when the context's IncludeComment is set. They should also confirm the cloned file carries the requested DocumentType, and that SetReference plus Save leave the target pointing at the source.